When an admin creates a new list-type custom field for a product and ticks items to include, the items are attached to whatever field is selected in the existing-field dropdown, not to the field just created. The new field ends up empty, and the items land in the wrong field. Selected items should belong to the newly created field.

In the branch that creates a new list-type field, the code calls nb2.AddProductCustomField with the new name, the multiple/countable flags and the shop product ID, and throws away its return value. It then loops over the checked entries in cblItems. For each one it splits the value on a comma into a label and a price and calls AddCustomFieldItem. That call takes the field ID from ddlCustomFieldNames.SelectedValue, which refers to an existing field. If nothing sensible is selected there, int.Parse can fail. If something is selected, the items go to the wrong field.

My fix is to capture the ID that AddProductCustomField returns and pass it to AddCustomFieldItem. This assumes the method returns the new field's ID, which I still need to confirm in the service. I prefer this to re-querying the field by name, because names can repeat. The shopping-cart admin page has the same pattern through productService and needs the same fix. A test should create a field with checked items and assert that every item row references the new field ID, whatever the dropdown shows.